When the mod sends a pickup request, the debug log records the world object's ID. That ID should be the same one the rest of the pickup logic already uses to identify that object. Then a request in the log can be matched with how the object is tracked and throttled, without a second lookup or a different ID.

In the pickup loop, after calling TrackRequestedPickup and sending either CmdPickupItem or CmdAutoPickupItem depending on _useManualPickup, the debug line calls pickup.GetInstanceID() again to print the world object. An instanceId variable is probably computed earlier in the same scope for tracking or deduplicating objects. That leaves two ways of naming the same object in one block, and the log could fall out of step if how instanceId is derived ever changes. It also costs an extra Unity call per request.

I will log instanceId directly, so the message shows exactly the key the logic used. The message format, the route text and the per-scan cap described in the comment stay as they are. I still need to confirm that instanceId is declared and assigned before this point on every path that reaches the request, including both the manual and auto routes. A test could check that the logged world object value equals the ID that was used to track the request.